The docking layout code that inserts, replaces and removes children of split containers and MDI hosts calls helpers with short, meaningless names: EYb, sY3, HYZ, uYE and uLb. Nobody can tell from a call site what these do, and the comments have to explain them ("uLb brackets the child swap…"). Meanwhile the dock host's matching helper already has a readable name. I want these members and every call site to carry names that say what they do, consistent with the dock host's, so the layout engine can be read and changed without looking up each helper. Behaviour must not change.

The layout engine in this file builds and tears down the split tree. When docking to a side it may wrap an existing child in a new nested SplitContainer, swap that in with sY3, and place the control with EYb, bumping the index for Right and Bottom. When the target is an MDI host it brackets replacing the host's child with uLb(true) and uLb(false) in a try/finally. When looking for an attach container it asks HYZ() whether a split holds docking windows. When collapsing single-child or same-orientation splits it brackets each Children removal with uYE(true) and uYE(false). All of this works, but the names tell the reader nothing.

Looking at SplitContainer, EYb is a clamped Children.Insert, sY3 assigns Children[index], HYZ returns ContainsDockingWindows from IResizableNode, and uYE is an empty method whose summary says the split treats every change alike. TabbedMdiHost's uLb is likewise empty. DockHost already exposes SetIsChangingChild, and this file already calls it when it replaces the host's root child. So the plan is to rename them to match what they do and follow that existing convention: InsertChild, ReplaceChild, HasDockingWindows, SetIsChangingChildren on the split container (plural, since it brackets changes to a collection), and SetIsChangingChild on the MDI host, since like DockHost it has a single Child.

I considered removing the bracketing calls altogether, since both uYE and uLb are no-ops. I'm not doing that. The call sites document intent, their comments explain why the bracket exists, and a later change may give the flag real meaning. Inlining InsertChild into a bare Children.Insert would also lose the clamp to the range 0 to Children.Count. A plain rename keeps the semantics identical and keeps this step reviewable.

The comments need care as well. The ones that say "uLb brackets the child swap" and "uYE brackets the removal" should use the new names, or they stop making sense. The comment near the root split creation refers back to "the same reason as uLb above". After renaming it compares SetIsChangingChild with itself, which reads oddly but still points at the MDI case above. I'll accept that wording for now. In SplitContainer, the region title is reworded and the "engine name" notes in the summaries are dropped, since the new names describe themselves.

Beyond this file, SplitContainer and TabbedMdiHost rename the member declarations. Any other caller of EYb, sY3, HYZ, uYE or uLb elsewhere in the project still needs a look. They are internal, so a full build will flag any I miss. The MDI host here is probably a TabbedMdiHost, and that is worth confirming so SetIsChangingChild resolves to the intended member and not to something with a similar name on a base class. I am not restructuring anything else, including the collapse path near the end that calls the bracket without try/finally. This change is names only.

Since behaviour must be unchanged, tests should pin the layout results rather than the names. Docking to each of the four sides of an existing child should produce the nested split with the right orientation, with the new control at index 0 for Left/Top and index 1 for Right/Bottom. Docking beside an MDI child should wrap it in a new split container. The attach-container lookup should still pick a child split whose orientation matches the side and which holds docking windows. Closing windows should collapse single-child splits into their parent and splice same-orientation nested children in their original order.